The logic editor code has a number of misspelled identifiers that make it harder to read and search. In the jump-address loop check there are "Adress" spellings and a "targer" typo, and the XML doc comments repeat them. Nearby code has "InitalizeLogicEditorForCreateConfig", "ReloadInfragisticsLanguageDependendPanes" and more "jumpAdress" locals. I want these names spelled correctly so that searching for "JumpAddress" finds every relevant place and reviewers stop tripping over the typos. Nothing about how the editor behaves should change, and stored configuration names must stay exactly as they are.

`IsSourceJumpAddressInExecutionLoop` walks outward from a function block's output points. It follows each target connection point into the next function block. When it reaches an `IFloatingJumpAddress`, it checks the tag name against the one it is searching for. A match means a loop, so it returns true and records the tag. A tag already in the visited list ends that branch with false. Otherwise the tag is added and the search continues from each `DestinationJumpAddress`. The logic is sound. The trouble is naming. The method name spells "Address" correctly, but its parameter is `sourceJumpAdressList`, the locals are `floatingJumpAdress` and `destinationJumpAdress`, and the list of target points is `targerPoints`. The mixed spellings make a text search unreliable and make the code look careless.

This is purely a rename, so I keep the scope to identifiers I own: parameters, locals and private method names. In this method that means `sourceJumpAdressList` becomes `sourceJumpAddressList`, `targerPoints` becomes `targetPoints`, `floatingJumpAdress` becomes `floatingJumpAddress`, and `destinationJumpAdress` becomes `destinationJumpAddress`. The `<param name>` in the XML doc has to change with the parameter. If it didn't, the compiler would warn that the documented parameter doesn't exist and that the real one is undocumented. The German description text in the doc comment stays as it is. The recursive calls pass the list along in two places, and both must use the new name.

The same cleanup applies in the neighbouring files. `ReloadInfragisticsLanguageDependendPanes` is a private method called from two places, when the form becomes visible and when entering the Edit view with `_reloadLanguage` set. It becomes `ReloadInfragisticsLanguageDependentPanes`, and the declaration and both call sites change together. `InitalizeLogicEditorForCreateConfig` is private with a single caller in the full-load path, so it becomes `InitializeLogicEditorForCreateConfig`. The `jumpAdress` locals in the destination-address matching loop and in the loop over jump addresses from the config also become `jumpAddress`.

There is one thing I deliberately leave alone. `logicConfig.JumpAdressEx` is also misspelled, but it is a member of the configuration type. It is probably tied to a serialized schema, so renaming it could break loading of existing configurations. It stays as it is, and only the loop variable that iterates over it gets the correct spelling. For the same reason I don't touch anything that might be reflected, serialized or exposed outside the assembly. Every renamed symbol here is a private method, a parameter or a local. I still want to search the solution for any other references to the two old method names, including reflection strings or designer files, before I consider this done.

Edge cases are minimal because the generated code is the same. One thing to check is that no caller inside the class uses a named argument `sourceJumpAdressList:`. That would break at compile time, which is easy to catch. Another is that the new local names don't clash with existing variables in the same scope. `floatingJumpAddress` and `jumpAddress` need to be checked against the surrounding code, such as `floatsrc` and `jumpAddressConnection`.

For verification, the build must succeed with no new doc-comment warnings. Any existing tests around loop detection, config loading and partial import should pass unchanged. I wouldn't add new tests for a rename, but a loop-detection test is worth having if one doesn't exist. It would cover a jump address that leads back to its own tag (loop reported) and a chain through an already-visited tag (no loop).